In the AdMob rewarded ad request, the ad unit id setup is awkward to read. The variable is declared empty, there is a stray double semicolon, and it is assigned on a misindented line. I want it tidied to a single clear initialization, with behaviour unchanged, matching the interstitial and banner code.

Right now `requestVideoInterstitial` declares `gameIDConfig` as `string.Empty` with an extra empty statement (`;;`). After the comment, on an oddly indented line it overwrites that with the platform choice: `m_iosGameId` on `RuntimePlatform.IPhonePlayer`, otherwise `m_androidGameId`. The empty default is never read, so it is dead. The indentation also makes the assignment look as if it sits inside a block that does not exist. I'll collapse this into one declaration initialized from the ternary and keep the comment explaining why the id goes with each LoadAd call.

The fallback is exactly as before: any non-iPhone platform still gets the Android id, and the logged ID string stays the same. The interstitial and banner classes have the same pattern, so I'm fixing them alongside this one. No test is needed beyond checking that each platform still gets the id it had before.